The remoting proxy wrappers are cluttered with casts that add nothing. Hash codes get cast to int, equality results to bool, arguments to object, and proxies that already expose Implementation get cast to IImplementable before it is read. This makes the generated wrappers, including the OSL ray-tracing proxy, hard to read and review. The wrappers should read plainly while behaving exactly as they do now, including how null arguments are forwarded.

In the OSL wrapper, GetHashCode casts the result of Implementation.GetHashCode() to int, and Equals casts its result to bool and the unwrapped operand to object. TraceRay guards each proxy argument with a (object) cast before the null check, then unwraps it through `as IImplementable` and double casts, such as (IRay)(object). None of this changes the outcome. GetHashCode already returns int and Equals already returns bool. Probably IRay, IPoint3 and IColor all extend IImplementable, so `ray.Implementation` binds directly. Interfaces cannot overload ==, so `(object)ray == null` and `ray == null` mean the same thing. The `as` form could only yield null for a proxy that is not implementable, and that case then throws anyway.

I am dropping the noise rather than adding a shared unwrap helper. The direct member access is already one expression per argument, and keeping it inline leaves each argument's null handling visible at the call. I keep the ((IImplementable)(object)other) cast in Equals because the declared type of other may not expose Implementation itself. The same cleanup applies across the other remoting wrappers: FPValue setters, the area shadow sampler and the hair modifier. It needs to be checked that every interface touched really inherits IImplementable, or the build breaks.

A test should pin down that TraceRay still forwards each null reference argument as null while passing hit_dist, min_dist, max_dist, flags and trace_set through unchanged. It should also check that Equals and GetHashCode on two proxies over the same implementation still agree.